In the Fenneza.Xpress.Emphasis code, the recursive child-collection methods add the current instance to their result lists with a redundant cast to InlineObjectMapper. This is noise that compilers and analyzers flag. It should be removed so the code is cleaner, with behavior left unchanged.

When `recursive` is true, GetAllChildren and GetAllChildrenWithRevisions each build a `List<InlineObjectMapper>`. They put `this` into it first, cast explicitly to InlineObjectMapper, and then append what each descendant returns recursively. These methods iterate over `inlineDescendants` or `inlineDescendantsWithRevisions` as InlineObjectMapper children and call the same methods on them, so the enclosing type is probably InlineObjectMapper itself or derives from it. That would make the cast a no-op identity or upcast, and it is the kind of thing analyzers report as redundant.

I plan to drop the cast in both places and leave `childList.Add(this)` and `allChildren.Add(this)` as they are. I will confirm the enclosing class declaration first, because if `this` were not implicitly convertible the build would break. The ordering stays the same, with self first and then descendants, and so does the non-recursive branch. Existing tests on child enumeration should pass unchanged, and they are the right check that the result order and contents did not shift.